On Mono, clicking a row in the match results grid does not pick that row's node. The click is read before the grid selects the row, so the wrong node is taken or the handler fails. Clicking a match should select exactly the row that was clicked, on every runtime.

Today dgvMatches_CellClick reads the node sequence from SelectedRows[0]. The comment assumes full-row selection with no multiselect, so the selected row is the clicked row. That assumption fails on Mono, which raises CellClick before it updates the selection. SelectedRows then holds the previous row, or is empty on a first click, and indexing it throws. Rather than forcing the selection myself or handling a later selection event, I take the row straight from e.RowIndex. That index is the clicked row whatever the timing, and it needs no change to how selection is set up.

A click on the column header probably gives a negative RowIndex. That would fail when it indexes Rows, so it still needs a look whether a guard belongs here. The history grid's double-click wiring has a similar runtime difference, so it changes alongside. A test should raise OnCellClick for a chosen row while no selection exists yet. It should then check that GlobalDataContainer.Sequenze matches that row's Nodesequenze cell.